The test classes use underscore-separated, sentence-style method names such as Content_round_trips_over_several_chunks_and_by_range. The rest of the C# codebase uses PascalCase, so these names break the project's naming convention and will probably trip a naming analyzer or style rule. Every test method in the crypto, drive store and wire format suites should follow the same PascalCase convention as the rest of the code. The sentence each name expresses should stay readable, and no test's behaviour or coverage should change.

Right now the test methods in CryptoTests are named as underscore-joined sentences, like Tampered_content_fails_authentication and Share_link_secret_round_trips_to_the_payload. DriveStoreTests and WireFormatTests do the same, with A_page_of_changes_lands_with_its_cursor and Error_codes_use_upper_snake_names_and_unknown_codes_fall_back. Ordinary .NET naming rules flag method names that contain underscores. These are the only members that don't look like the rest of the code. The fix is to rename them: collapse each sentence into PascalCase and capitalise every word, including short ones like "a" and "the". That gives RecoveryKeyDecodesAsTypedAndATypoFailsTheChecksum and AnUnreadableNodeIsKeptAndAGoneFolderTakesItsSubtree.

I could suppress the naming rule for the test project or for these classes. That would leave a carve-out that new tests copy, though, and the names stay readable in PascalCase. Another option is to shorten the names to something terser. I'd rather keep every word so the test output still reads as a statement of behaviour. Acronyms inside names, like Utc in NodeIsWrittenCamelCaseWithWireEnumsAndUtcMillisecondDates, follow the usual casing. The method bodies, the [Fact] attributes and the string literals inside the tests stay exactly as they are.

All three test files have to change together so the convention is uniform. I should also search the test project for any other underscored test names, and for anything that refers to a test by name, such as filters or trait lists. No new test is needed, since nothing behavioural moves. The check is that the build is clean under the naming rule and that the same set of facts still runs and passes.